The pre-entry validation of supplier Excel files gets several rules wrong. A series title that equals the book title is checked against a different row's title, not its own. Edition values written as "第N版" keep the "第" instead of losing it. Length limits count bytes differently depending on the machine's encoding. A "不等于" (not equal) delete condition acts as an equality test. The file should check each series title against its own row's title and mark a duplicate "(与书名相同)". Editions, byte lengths and "不等于" rules should all come out right on any machine.

The field validator treats `seriestitle` specially. It passes a title to `chkSeriesTitle` by reading `detail.Dt_ExcelDetail.Rows[Rows.Count-1]["书名"]`. But `loadContent` builds each row with `NewRow()` and checks it before the row is in the table. So the last row in the table is the previous book, and on the first data row there is no row at all. I also need a `chkSeriesTitle` in this class that does the comparison. It should trim the value, strip bad characters with `RemoveErrChr`, and return false with "(与书名相同)" appended when the series title matches the trimmed book title. An empty series title passes.

To give the validator the right row, I store the row under construction in a private `CurrentRow` field and set it right after `NewRow()`. Passing the row down through every check signature would work too, but that touches far more code for one special case. A field fits here because loading runs row by row. One catch needs a look: `CurrentRow["书名"]` only holds the title if the 书名 column is filled before the 丛书名 column is checked. If a supplier's file puts 丛书名 first, the title will still be empty and the check will quietly pass.

Three smaller faults sit nearby. In the edition parser, `retobj = value.Replace("第","")` is overwritten at once by `retobj = value`, so that assignment belongs in an else. `chkColStrLen` counts bytes with `Encoding.Default`, which depends on the machine. A byte limit on Chinese text means GBK, so I use code page 936 explicitly. Under .NET Core that code page needs the CodePages provider registered, which I should confirm happens at startup. In `compareValue`, `cond.IndexOf("等于") > -1` also matches "不等于", so not-equal delete rules remove exactly the wrong rows. An exact comparison fixes that. The string and number branches below it still handle "不等于", "大于" and "小于".

Tests should cover these cases:
- A row whose series title equals its own title is flagged.
- The check uses that row's title, not the previous row's.
- An empty series title is accepted.
- "第3版" yields "3版".
- A two-character Chinese value counts as four bytes against `Field_Len`.
- A "不等于" delete condition keeps the rows whose value matches.